In the PSV line sizing results, when the outlet pipe's outlet port is choked, the warning appears but the reported critical pressure is wrong. It shows the choke pressure of the outlet pipe's inlet port rather than of the port that actually choked. The critical pressure shown to the user must match the port that triggered the choked-outlet warning. Otherwise engineers read a misleading value when they judge the outlet line sizing.

Right now the outlet pipe block computes OutPDrop from the inlet and outlet port pressures. It then checks IsPortChoked on the port at PortIDConstants.OUTLET_PORT. If that port is choked, it adds the OutChoked warning and converts a ChokePressure to myVM.UOMCriticalPressure for myVM.CriticalPressure, but it reads that ChokePressure from the INLET_PORT element. The condition and the value come from different ports, so the displayed critical pressure does not belong to the choke being reported. The comment above the block describes this "inlet-side" behaviour, so the intent was never written down correctly either. The inlet port's ChokePressure may not even be meaningful when only the outlet port chokes. The else branch, which probably sets NaN as the comment says, looks fine.

The fix is to read ChokePressure from the same OUTLET_PORT element the condition tests, and to reword the comment so it says the reported value is that port's choke pressure. I'll keep the unit conversion call and the "AbsolutePressure" category unchanged. Caching the outlet port in a local would tidy the repeated ElementAtOrDefault calls, but I'll keep this change minimal. The inlet pipe handling elsewhere probably has a similar pattern and still needs a look for the same mismatch. A test should set up an outlet pipe whose outlet port is choked and whose inlet and outlet ports have different ChokePressure values. It should then assert that CriticalPressure equals the converted outlet-port value and that the warning is raised.